The scroll-price test presents itself as a data-driven check of "base × stars × reputation", but its only case verifies that the price never drops below the base price. Its name and shape mislead readers. It should be a clearly named test of that floor rule that shows its arithmetic.

Right now `ScrollPrice_BaseTimesStarsTimesReputation` is a `[Theory]` with a single `InlineData` row: base 20, 1 star, reputation 25, expected 20. The inline comment already admits the row is about the minimum price, not the multiplication. A one-row theory named after the whole formula suggests coverage that isn't there. I could add more rows to make the name honest. But the multiplicative path is probably exercised already, for example by the customer dialogue sell-price expectation of 10 × (1 + 2 × 0.75) at reputation 100 giving 25. So I'd rather narrow this test to the one rule it actually pins.

I'll make it a `[Fact]` called `ScrollPrice_NeverBelowTheBasePrice` and hardcode the values. I'll also note the raw product, 20 × 1.75 × 0.25 = 8.75, next to the assertion, so it's clear why 20 is the clamp and not a coincidence. The test still has to assert that `CalculatePrice` returns exactly the base price and that `EngineHost.Exceptions` stays empty.